Several things go wrong in the stand tables and diagrams. A diagram opened before any treatment unit is chosen fails immediately, and it should instead show the unit that is picked later. A period diagram of a float result variable fails, while double variables work. In the table, a terminal value column should produce no row, and the rows after it should keep their own labels. A table that has been closed should no longer react when another project becomes active. These cases come up in normal use, so each should work and be covered by a test.

I start with the diagram control's constructor. It sets _currentPeriod from _treatmentManager.TreatmentUnit.CurrentPeriod before the null check that guards copying the results, so a TreatmentManager with no unit throws there. A user who opens a diagram before choosing a unit cannot use it, even though updates reach the chart through TreatmentUnitChanged. I want a missing unit to mean period 0 and everything else left as it is. I prefer that to making callers pick a unit first, because the event path already handles a unit chosen later. My test builds a volume diagram from DiagramManager.Read on a fresh TreatmentManager, then calls SetTreatmentUnit with the project's first unit. It checks that the single curve's first point equals the StandData Volume from the unit's first result before treatment.

Next is getValue. Its comment says that only doubles (plain or nullable), species collections and indexed collections are read, and that any other combination throws. A float property therefore makes the chart fail. I want a branch for a float with a null index that unboxes to a nullable float and widens to double. I could use a general Convert.ToDouble for every numeric type, but that would weaken the strict type matching that catches wrong indexes, so I add just the one type. The summary comment has to mention float as well. To test it I declare a GrowthData result class with a float Rate, build a DiagramDefinition around it, and raise TreatmentUnitChanged with a result holding 1.5f. The event field is private and there is no public way to feed custom results, so the test reaches it through reflection. It then checks that the single curve's first point is 1.5. This needs System.Reflection, the value model namespace for ValueData, and ZedGraph for ZedGraphControl.

For the table, a column on ValueData.TerminalValue should produce no row. The rows after it should still show their own description, phase and unit in cells 1 and 2. I suspect the row labels are currently taken by column position, so skipping one column shifts every later label. I still need to look at how the table builds its rows. The test places stems, terminal value and volume, and expects exactly "Stems BEFORE_TREATMENT", "st/ha", "Volume BEFORE_TREATMENT", "m³/ha".

The closed-table case is about subscriptions. A disposed control that stays attached to ProjectService.ActiveProjectChanged will run its handler on a dead control when the next project becomes active. For the diagram-side selection, the Dispose method will remove its _projectService_ActiveProjectChanged handler when disposing. The table control probably needs the same unsubscribe, and that still needs a look. My test only disposes a TableViewControl and then makes a new project active, so it fails only if that throws. The paired test on the selection dialog checks the invocation list directly.

While I am in the diagram code, I also tighten the context menu. "Save last data series" saves the last curve into the next palette entry, so it should be enabled only when there is at least one curve and fewer curves than _colorsAndSymbols has entries. The legend swatches create Graphics objects and brushes without disposing them, so I wrap those in using blocks.

Two silent failures need fixing as well. Loading a treatment program swallows IndexOutOfRangeException with nothing shown, and startup only reports ReflectionTypeLoadException. In both places I show the exception's message in a MessageBox, so the user learns why nothing happened instead of getting a silent stop.